Track locations are split into folder and file name by looking for a hard-coded backslash. When the location uses another separator, for example on a system whose separator is not a backslash, the split fails and the track cannot be matched. The split should use the system's directory separator so these tracks are handled correctly.

In the loop over tracks that have a name and a trackPath and are not disabled, I split trackPath twice. The first LastIndexOf of "\\" gives the file name and the directory. The second gives the last folder name, so C:\Music\Abba\Gold\01.mp3 yields 01.mp3 and Gold. The location has already been read into a system path at this point, so its separators are whatever the system uses. If there is no backslash, LastIndexOf returns -1, and Substring(0, -1) throws. I'll use Path.DirectorySeparatorChar in both places. That keeps Windows behaviour the same and fixes the other case. I'm not mixing in AltDirectorySeparatorChar, because the read location should carry only the primary separator.

One edge case remains. A path with no separator at all would still throw on the first split, and I'm leaving that as it is. I should also check that System.IO is imported in this file. A test should pin that a system-separated location gives the expected fileName and path, including a file sitting directly under a root folder.